Timestamps we write in UTC come back from the database with an unspecified kind. The only exception is the donation received time, which has its own fix. Every date/time read from the database should come back marked as UTC, so that comparisons, serialization and conversions stay correct everywhere.

Right now only DonationModel.ReceivedAt has a value conversion that calls DateTime.SpecifyKind(v, DateTimeKind.Utc) on read. Every other DateTime property is probably materialized with Kind Unspecified, even though we store UtcNow values such as TelegramLoginTokenModel.CreatedAt. That can shift times when they are serialized or compared with UtcNow. Patching each property one by one, the way the donation configuration does, doesn't scale, and a new field would easily miss it.

ConfigureConventions already registers a convention-wide converter for Point. I'll register a UtcDateTimeConverter there for both DateTime and DateTime?. The converter passes values through unchanged on write and marks them as UTC on read. I'm assuming the nullable registration reuses the non-nullable converter, which EF should handle. I still need to check that no value is written with local kind, since the write path doesn't convert anything. With the convention in place, the per-property conversion on ReceivedAt becomes redundant and should go. A test should read back some DateTime that isn't a donation and assert that its Kind is Utc.